The tracking class records button presses in the scene, edit and construction modes, but nothing about how people move through the selector and into editing or building. We can't see when users enter the selector, delete, duplicate or create items, start a new character or jewellery piece, or enter the editor, construction or detail mode. These events need to be reported so the usage funnel is visible.

Today the Tracking class has one-line wrappers that each call Send with an event name and, where useful, a Props dictionary built from alternating keys and values. Examples are scene_mode_button, edit_mode_button and construction_button. They cover individual button presses. Nothing marks transitions into the selector, what is done there besides tab clicks, or entry into the editor, construction and detail modes. The obvious fix is to follow the same pattern: one static method per event. Each method keeps its snake_case event name in one place, and callers never build names or property keys themselves. I considered a single generic method that takes an event string, but that would scatter the names across the call sites and break with the existing style.

Each event carries the context that matters. Selector entry carries the mode the user came from, the entry button carries its label, and item creation carries the category. Construction entry and resume carry the blueprint. Detail mode carries the part ID. The other events carry no properties. The jewellery method name has a typo, but its event string, selector_new_jewellery, is correct, so the dashboards stay clean. The call sites in the selector, editor, construction and detail code still need wiring up. Each needs a look to make sure it fires exactly once per transition and not again on re-entry or refresh. A test should check that each method sends the expected event name and property keys.